The "locate in application" command handler works out which issue it acts on in two places, with the same inline expression copied into each. It prefers the call's parameter and falls back to the command's own parameter. I want that resolution kept in one place, so the execute path and the can-execute check cannot drift apart. Behaviour must stay the same.

Today the execute handler and the enabled-check for CommandIds.LocateInApplication both compute `((parameter ?? command.Paramater) as IssueViewModel)?.Issue`. Execute then fetches the indicator and zooms by ACAD or model indicator. The check returns true only when the indicator is an ACADIssueIndicator or ModelIssueIndicator with a non-empty ElementId. If someone later changes how the issue is found in only one spot, the button could enable for an issue it won't zoom to, or the reverse. I'll pull the expression into a small private static helper, IssueOf(command, parameter), and call it from both places. A static helper is enough because it reads only its arguments and no instance state.

Null handling has to carry over exactly. A null parameter falls back to command.Paramater. A parameter that isn't an IssueViewModel gives null. Both callers keep their null-conditional access on the result. The misspelt `Paramater` member is left as it is. A test should check that the parameter takes precedence over the command's own, that a non-IssueViewModel gives a disabled command and no zoom, and that the enablement result is unchanged.